Asking an event for the rewards it can give at a given tier currently throws instead of answering. Anything that previews an event's possible rewards cannot work. It should return what the event's store offers for that tier, and nothing when the store cannot be found.

Right now GetPossibleRewards on EventRef just throws NotImplementedException. The rewards an event can give at a tier come from its store. I look the store up by eventRef.storeId, go over its offers, and keep only those whose type is BOX. For each box offer I find the BoxRef by rewardId. If the box's level equals the tier, I add its randomRewards to the list. Non-box offers such as items, reagents, money or heroes are left out, because the tier is tied to a box's level and not to the offer. Matching on box level is a direct rule. Some other per-tier mapping is possible, but it would need data I don't have here.

Edge cases: a missing store gives back an empty list instead of throwing. A box id that can't be resolved is skipped. Boxes at other levels add nothing. A test should build a store with boxes at several levels plus a non-box offer. It should check that only the matching box's rewards come back, in store order, and that an unknown storeId gives an empty list.